In the code that builds the display string for a classification pattern, the branch for locator-based classification stores the locator in a variable named `locatorString1`. The name is misleading, since the variable holds a locator object and not a string, and the trailing "1" means nothing. That makes the switch over locator types harder to read and maintain. I want a clearer name, with the text the designer displays left exactly as it is.

In the `ClassificationTypeLocator` case, the code pulls `locator.Locator` into a local called `locatorString1`. If it is null, it returns the pattern type string followed by ": Undefined". Otherwise it switches on `LocatorType` and returns a label such as "BarcodeLocator: " followed by the locator's `Name`. For an unknown locator type it throws `NotImplementedException`. The local is an object with `LocatorType` and `Name`, so calling it a string is wrong. The numeric suffix hints at a past clash with another variable that no longer matters. The enclosing pattern variable is already named `locator`, so I can't reuse that name. I'll use `patternLocator`, which says what the value is and doesn't clash.

This is a pure rename inside one switch arm. The null check, every case label, the returned strings and the exception message all keep their current text. Only the identifier they reference changes. The variable's scope matters here: a declaration in a switch section is scoped to the whole switch block. So I should make sure no other case in the same switch declares `patternLocator`. Nothing else in the file should refer to the old name, and since it is a local, no other files are affected.

No behaviour changes, so no new test is strictly needed. If tests exist for this display text, they should still pin down three things. A null locator shows "...: Undefined". Each supported locator type shows its prefix followed by the locator name. An unsupported type throws with the "Unknown locatortype: " message.